The time-talks service is split across several partial files that disagree about what its injected dependencies are called. The plan-building part uses names such as dbFactory, talkOptions, tripOptions, scheduleOptions, crew, pricing and planner. The part that declares the fields uses meaningless names like myn and myo. As a result the class does not build, and the code is hard to read. The plan method should also match the interface's name and let callers leave out the aircraft and cancellation token. Every partial should refer to one set of clear field names.

The method that builds a job's plan sheet reads its dependencies through names that the declaring partial never defines. It opens a context through dbFactory and asks crew for a first officer. It reprices through pricing, reads Penalties from scheduleOptions, and reads Itineraries and Bookings from tripOptions. It passes talkOptions into the zone and wording helpers, and it asks planner for lanes and stations. The fields themselves are declared as mym through myz, and the names give no hint of what they hold. Other partials mix in this.dbFactory, this.talkOptions and this.appOptions. Nothing lines up, so the first job is to settle on one naming scheme and apply it everywhere.

I am choosing underscore-prefixed names that say what each dependency is: _trips for the TripService, _saves for the context factory, _options for TimeTalkOptions, _economy and _charters for the economy and charter options, and _time and _logger. The optional services become _pricing, _planner, _slots and _news. I considered keeping the short local names used in this method and declaring fields to match. But the same options are reached under different names in different partials, so that would only move the disagreement somewhere else. Renaming at the declaration and at every use is the only way to get one vocabulary.

Mapping the old names needs care. Penalties now come from _economy, because EconomyOptions is what the Penalties helper property reads. Itineraries.MaxWaitHours and Bookings come from _charters, matching the MaxWaitHours property. The first-officer lookup moves to _trips, since TripService is the only crew-capable dependency among the fields. I still need to check that FirstOfficerForAsync really lives on TripService with the same argument order. I also need to check that CharterOptions exposes Bookings, because the other partial now reads Penalties from _charters as well. That should be reconciled with the _economy choice made here.

Separately, the method is called JobPlanAsync and both of its trailing parameters are required. I am renaming it PlanAsync and giving aircraftId a null default and ct a default token, so the interface and its callers can ask for a plan with just a trip id. The client-moves method in the sibling partial gets the same treatment. I still need to check the ITimeTalksService declaration and every call site so that they use the new name.

Behaviour should not move. The instant is still read once, so both BookBlocker checks see the same now and Fillable still equals the flag passed to Bounds. With no aircraft, the lane filter compares against a null id and keeps every lane, and stations stay null. When _pricing is null, or the trip is booked, no repricing happens, and LegSchedule.Rows still runs after any repricing, so the plan reads the updated price. When _planner is null, lanes stay empty and stations stay null. SnapMinutes is still clamped to at least one minute.

For tests, I want a plan built with only a trip id to succeed and to return every lane with no stations. I want a null planner to yield empty lanes. I want an unbooked trip with a pricing service to be repriced before its price lands in the result, and a booked trip to be left alone. I also want Fillable and the Owns flag to track the booking blocker and the talks Enabled option.